The CSV export of the stamp list labels its last column just "Catalogo", although the column holds a catalogue number (for example 123). That header is vague for anyone reading the file. It should say plainly which number it is, as "Numero (Unificato)".

The export test in DatabaseDbLayerTests calls RptGDIElencoFrancobolli.EsportaElencoCSV for album "Album". It checks the header and three data rows. Today it expects the final header field to be "Catalogo". The values under that column are 123 for the two known stamps and empty for the unknown one. So the column is probably the Unificato catalogue number, not a catalogue name, and the header should say "Numero (Unificato)".

I only want to rename the header. The data rows, the column order and the other header fields stay exactly as they are. The header is probably built inside EsportaElencoCSV, so that is where the text changes, and I still need to check whether anything else reads this label. The test's expected header moves to the new text with the same rows, which pins the exact header wording alongside the unchanged data.